The interop helper that every wrapper and test routes native calls through is named `Module1`. That name says nothing about what the class does, and it reads like a leftover placeholder. The helper should have a descriptive name that tells readers it is the gateway to native methods. Every caller should use that name, so the wrappers and tests read clearly and consistently.

Right now the FDO wrappers reach the native side through static helpers on `Module1`: `Create`, `Get<T>`, `Set`, `Call`, `IsA`, `GetProviderRegistry` and `AppGetBinaryData`. The feature reader getters use it, the feature command's `FeatureClassName` and `Filter` properties use it, and the tests use it to build native objects such as an `FdoIdentifier` or an `FdoFilter`. The behaviour is fine. The name is the problem, because nobody reading a call site can tell what `Module1` is. I'm renaming the class to `NativeMethods`, which matches the usual .NET convention for a class that groups interop entry points.

This is a pure rename, so the method names, signatures and arguments all stay as they are. Every reference has to move together or the build breaks. That covers the reader and command wrappers, the value and condition tests, and in this test file the registry lookup and the `Identifier` and `Filter` construction in the select test. I'll search the whole project for any remaining `Module1` uses, including ones inside `unsafe` blocks and any reached through reflection. No new test is needed. The existing tests should still pass unchanged: the registry test still lists `Stub.Folder.1.0`, and the select command still round-trips the same unmanaged pointers for `FeatureClassName` and `Filter`.